In the arena, other players' titles don't appear over their heads. The title text is hidden as if a smash plate were shown there instead, yet no smash plate appears. Other players in the arena should show their titles as they do elsewhere.

`SceneDef` gives `TYPE_SMASH` the value 3. The title hiding probably checks the current scene type against `TYPE_SMASH`. If so, any scene whose type is also 3, very likely the arena, is treated as a smash scene, and the title is dropped. The fix is to give `TYPE_SMASH` the value the server actually uses for smash scenes, 9. I don't want to add an arena exception to the title logic, because the wrong constant is the real cause. I still need to check that 9 doesn't clash with another scene type in the enum, and that nothing else stores or compares the old value 3.

For the test, I'll extend the existing arena entry test. It spawns another player next to the hero with title id 2, finds that player's `UnitIcon`, and asserts that its `m_TitleTextMesh` reads "Arena Star". Then it removes the player so the rest of the test runs as before. For this, `UnitRuntimeTests.SpawnPlayer` must become `internal` and take an optional title that goes into the player's current title field. The default stays 0, so existing callers are unaffected.